The interop wrappers give the native pointers taken from managed handles names like param0, arg0, ptr0 and ptr2. These names tell a reader nothing about which argument each pointer came from, and the numbering does not even follow argument order. Reviewing the null checks and the GC.KeepAlive pairing is therefore harder than it needs to be. Each pointer should be named after the argument or object it comes from, with behaviour left exactly as it is.

In the SelectionSet wrapper, the copy method takes value's handle into param0 and passes it to NativeFunctions.qaf. The MakeVisible-style method builds arg0 for state, setting it to null when the wrapper is null, and hands it to Module1.ukl. Elsewhere the same pattern appears with param0 and arg0 mixed in one method, and sometimes param0 is not the first argument. For example, the static variant passes param1 before param0. The dispose paths use ptr0 or ptr2 for the object's own handle. A reader has to trace each assignment back to learn which wrapper a pointer came from. That makes it harder to confirm that every pointer handed to native code is matched by a GC.KeepAlive on its wrapper.

I will rename each local after its source argument with a Ptr suffix (valuePtr, statePtr, itemPtr, pathPtr, selPtr, setPtr), and use thisPtr for the object's own handle in the release paths. I am not restructuring or reordering anything. The disposed checks still run before the handle is read, null stays null, and KeepAlive calls stay where they are. Keeping the change to names means it cannot alter the order of native calls or GC lifetime. The same renaming has to be applied to every generated wrapper with these locals, so that the convention is uniform. No new test is needed. The existing interop tests, including null-argument and disposed-argument cases, should pass unchanged.